When RTF text comes from our FmRichTextBox under Mono, converting it to PDF loses every text colour: red and blue words come out black. The converter only picks up colours when the colour table begins with the empty entry that Windows writes, and Mono's RichTextBox.Rtf does not write that entry. Coloured text should keep its colours in the PDF on both platforms, and \cf0 text should stay black.

Right now the converter looks for the literal string "{\colortbl ;" twice: once in the check that decides whether to call separarCores, and once for the start index inside separarCores. Windows writes the table with an empty first entry, so that literal matches. Mono's RichTextBox.Rtf puts a real colour straight after "{\colortbl", so the check fails. CoresSeparadas is never filled and everything is drawn in black. My fix is to match on "{\colortbl" alone in both places so they stay in step. If I changed only the check, IndexOf inside separarCores would return -1 and the Substring call would break.

The parser already puts black at index 0 and skips the table's first entry. For Windows that entry is the empty one. For Mono it is a real colour, but \cf0 is read as black anyway, so \cf1 and \cf2 still line up. The edge case I still need to check is whether the skip really handles a filled first entry, and not only the bare ";". I'll rewrite the comment to say this. The test should load text with \cf1 red and \cf2 blue into an FmRichTextBox and convert caixa.Rtf. It should then assert red, blue, and black after \cf0.